The shop grid fills each row from the generic "ItemSlot" prefab and expects a ShopItemSlot on it. The shop needs its own slot prefab and matching slot component so shop rows show and behave as shop items and not as generic inventory slots.

Right now the loop over the ShopItemData list pulls the "ItemSlot" prefab from the "UI_LV1" bundle through ABManager.Instans.Get and instantiates it under grid. It resets localScale and then reads a ShopItemSlot component to set eventReciver, ClickFunctionName and the data. The shop is tied to the generic inventory slot prefab, so any change to that prefab for inventory also lands in the shop. I am switching both the prefab name and the component type to ItemSlot4Shop together. If only one changed, GetComponent would probably return null and the eventReciver assignment would throw.

The rest stays as it is: the DetachChildren reset before the loop, the parenting and the scale. ItemSlot4Shop probably needs to expose eventReciver, ClickFunctionName and SetData(ShopItemData), and the ItemSlot4Shop prefab has to be in the UI_LV1 bundle. Both still need a check. A test should open the shop and confirm every row uses the new prefab, shows its item and sends the click function to the receiver.